Several identifiers in the planing-hull plugin are misspelled. The tunnel diameter text box is called "tunner", the propeller flag field is "inptuval", the hull's outer chine accessor is "Outter", and the motions class exposes "verticalAccelaration". These typos make the code harder to search and read. Anyone who searches for "tunnel" or "acceleration" misses them, and they invite further mistakes in new code. I want these names spelled correctly everywhere they are declared and used. The project must still build, and behaviour, the UI layout and the analysis output must stay exactly as they are.

In this file the private field hasProps_inptuval is filled from propOption.Checked, next to hasBowThruster_inputval and hasRudders_inputval. The tunnel diameter is parsed from the control tunnerDiameter_input into tunnelDiameter_inputval, which is already spelled correctly. The result is that "tunnel" and "tunner" sit side by side. Both misspellings are plain typos. Neither is a logic fault, so the work is a pure rename with no effect at runtime.

A rename only holds if every reference moves with it. The text box is declared and built in the designer partial: the field, the constructor call, the Controls.AddRange entry, and the property block. That block includes the Name string "tunnerDiameter_input". I plan to change that string too, so the designer name matches the field. As far as I can tell, nothing looks controls up by name. I still need to check that nothing reads the Name string, because changing it is the one part that could matter at runtime. The control is also enabled or disabled in the bow thruster toggle, and its text is filled when parameters load from a file. hasProps_inptuval is read where parameters.hasPropellers is set. getOutterChineCurve is defined in the hull class. It is called from the display code, the object replace/add code, and several sweep and network surface builds. verticalAccelaration is called from the analysis form in the planing_hull_modeller namespace, and I will also rename its local vertAccelarationValue.

I am not keeping the old public names as obsolete aliases. These methods seem to be used only inside this plugin, so a clean rename keeps things simple. That is worth confirming before I finish. No new test is needed for the behaviour. The real check is that the solution compiles and that a search finds no "tunner", "inptuval", "Outter" or "Accelaration" left anywhere. After that, a quick manual check should show the tunnel diameter box still enabling with the bow thruster option and still loading its saved value.